The reply decoding for commands 30 and 31 fails when the relevant reply byte is out of range for its lookup table. For example, a one-byte reply padded with 255 makes command 31 throw instead of returning a value. Out-of-range bytes should decode as if they were 0, matching how code 32 behaves, so that odd replies no longer throw.

Right now the cmdLength 30 branch takes _answerData[0] and indexes a 15-entry table directly. The 31 branch takes _answerData[1] and indexes a 17-entry table. The existing comments already admit it: byte 0 at 15 or more, or byte 1 at 17 or more, runs past the end of the array. In C# that probably surfaces as an index-out-of-range exception from what should be a simple lookup. The realistic trigger is the 255 padding of a one-byte reply landing in byte 1.

I'll clamp each value to 0 before the lookup: values above 14 for 30, above 16 for 31. The task says code 32 already works this way, so the decoder stays consistent. I'm not picking modulo or throwing a clearer error. Modulo would quietly map garbage onto arbitrary table entries, and an error would still break a reply whose padding is expected. The tables and in-range behaviour stay as they are, and I'll reword both comments to describe the clamping. A test should pin down the edges. For code 30, byte 0 at 14 returns 6 and at 15 returns 0. For code 31, byte 1 at 16 returns 2, and both 17 and 255 return 3.